Two dialog behaviours have no test coverage. When a user locks a file with a password, a password that yields a weak key for the third DES stage should be refused with a message, and the password prompt should appear again. In the add-schools dialog, a school start date the user picks after entering the birth date should be kept, not overwritten. Both tests should pin this behaviour so a later refactor cannot quietly break password handling or discard the user's chosen year.

The lock-password test already drives a queue of answers. It gives "abc", which is rejected with an OK message. It then gives "secret123", which is accepted. After the menu click it checks that answers.Pending is 0, so every queued answer is used. I want "secret12" in the middle of that queue, with its own OK message, because that password leads to a weak third DES key. If the code accepts it, the queue ends early and Pending stays non-zero. If it never shows the message, the queued Message answer is left unused. Either way the test fails. So the ordering is the whole assertion, and I only need to extend the chain with another prompt and another message.

For the add-schools test, the only date the answer currently sets is dateTimePickerBirth, to 2000-05-10. The expected list then starts with "[D] 2000-2007". Changing the birth date probably recalculates the school start, so order matters. I set dateTimePickerSchoolStart to 1999-01-01 after the birth date, which is how a user would do it. The test checks that the kindergarten row then starts at 1999 while its end year stays 2007.

The later rows (2013 middle school, 2016 high school, 2019 onward) stay as they are. This confirms that the manual start only moves the first row's start year and does not shift the rest. No production code changes here, so the existing code probably already behaves this way, and these tests lock that in.